When a reload of the time-rank preview throws, the full-window loading picture stays up and covers the window for good, and nothing records what went wrong. A failed reload should be logged and should leave the window usable, and a test should cover this case.

Every reload goes through BgwReloadTimeRank. DoWork reports progress 0 to show PicLoading, hands the rebuild to the UI thread with Invoke, and reports 100 to hide the picture again. If the rebuild throws, for example because the id column is not a long and a cast fails, progress 100 is never reported. The BackgroundWorker takes the exception, and since nothing handles worker completion, the error disappears and the picture stays up. I could wrap the body of DoWork in try/finally, but the worker already hands the exception over on completion. So I will add a RunWorkerCompleted handler and hook it up in the designer wiring next to DoWork and ProgressChanged.

When e.Error is set, the handler calls Log.Output with Define.LogKindError and e.Error.ToString(), so the exception type ends up in the detail. The handler hides PicLoading whether or not the reload succeeded. Hiding it a second time after a normal reload does no harm.

For the test, I will build the form through ShowAndSettle with an int id column. It should check that PicLoading is hidden and that Log.LogQueue holds a LogData entry whose Detail contains "InvalidCastException". That test needs System.Linq and ValriTia.